The 0.001-degree angle tolerance, 1.7453292519943296e-05 radians, is written out as a raw literal in many equality and merge checks across geometry documents, options, joints, constraints and surfaces. Every angular comparison should refer to one shared definition, so the value cannot drift between places.

Right now this equality method compares linearTolerance against 1e-09 and angularTolerance against the literal 1.7453292519943296e-05, with a comment explaining that it is 0.001 × π / 180. The same literal is repeated in the other Equals, IsSimilar and copy-if-different methods. Those methods are meant to agree, and some comments say so outright. A typo or a later edit in any one copy would quietly break that agreement. A single named constant, Tolerances.AngleRadian, removes that risk and makes the intent clear at each call site.

I switch only the angular comparisons and leave the 1e-09 linear checks alone. The new constant has to hold exactly the old value, or equality results will change. In this file I write the short name Tolerances, so I still need to check that it resolves to GalriVo.Base.Maths.Tolerances through a using directive and not to some other type. A test should assert that the constant equals 0.001 × π / 180. It should also check that two objects whose angular tolerances differ by just under that amount compare equal, and that a difference just over it does not.